In the equity history recomputation, the hash of the inputs and settings is held in a local called "version", even though it ends up in InputSha256. That name suggests a schema or release version and misleads readers. The name should say that it is the input fingerprint.

Right now the recomputation builds a SHA-256 over the serialized inputs and settings (SchemaVersion, Method and the other fields). It stores the hex string in a local named version and then copies it into InputSha256 on the returned record. The comment above it says the fingerprint covers only inputs and settings, so the same inputs give the same value. Calling it version clashes with input.SchemaVersion, which is one of the hashed fields, and invites confusion about what it holds.

I'll rename the local to inputSha256 so it matches the property it fills. That is clearer than a generic name like hash and keeps the flow easy to trace. This is a pure rename. The hashed object, the serializer call and the returned fields stay the same, so InputSha256 values do not change. A test that recomputes from identical input and checks that InputSha256 is stable and equal to a known value would pin that down.